On Mono, saving the property record does not reliably store every bound value. Values in hidden labels, disabled boxes and other controls that cannot take focus can be left out of the row, so the database keeps stale data. Every bound control on the form should be written into its column before the changes are collected and saved.

Before each EndCurrentEdit, the save loops call Me.ValidateChildren() so that the boxes push their text into their columns, because Mono's EndCurrentEdit does not do that. As far as I understand the parameterless overload, it validates only selectable children. That probably excludes labels, hidden controls and disabled controls, so their bindings are never pushed. I will pass ValidationConstraints.None instead, which should validate every child control whatever its state. The alternative would be to write each unselectable control's binding by hand, but that needs per-control code on every form.

The same call appears on other forms, and there I also move it below the places where the checkbox state is copied into the hidden INACTIVE labels. Otherwise the label binding would be written before the label is set. In both save paths here, ValidateChildren already comes right before EndCurrentEdit, so only the argument changes. The new-record path that calls EndCurrentEdit before AddNew gets the same change. A test should run on Mono: change a disabled or hidden bound control, save, and check that the value reaches the row returned by GetChanges.